In the test scene the HUD's inventory ignores the UI scale setting. Moving the pause menu's UI scale slider resizes the hotbar, but the inventory stays at its original size. Both should follow the chosen scale, as they do in the game.

The scene builder's Inventory method creates the InventoryUI with the plain Add helper, which probably yields a bare object rather than a UI element. Nothing on that object reacts to UIScaler.globalScale, so the slider's change never reaches it. The hotbar probably gets its scaling from a UIScaler on its object. I want to build the inventory the same way: create it through the Ui helper so it is a proper UI element, then attach a UIScaler to its game object. I could instead have the settings code set the inventory's scale directly. That would add a second path that only the test scene uses, and it would not match how the hotbar is wired.

The notice template is parented to the HUD beside the inventory, not under it, so it stays outside the inventory's scaling. I leave it as it is. The settings test should check that, once uiScale.value is set to 3 and globalScale reads 1.5, both Hotbar.instance and InventoryUI.Instance have a localScale of Vector3.one * 1.5.